The HTML export of the password database writes only the entry fragments, with no document head, title or closing markup, so browsers get an incomplete page. The export should produce a complete HTML document titled after the export file's name. The screen-DPI lookup should also stop leaking a graphics object.

Today ExportToHtmlFile starts its StringBuilder empty and appends one formatted entry per row. It rewrites the whole file with SaveStringToFile after each row, and nothing opens or closes the document. The fix is to seed the builder with the document head, with the title taken from Path.GetFileNameWithoutExtension(sFileName). I probably reuse the head and tail constants of the tree export so both exports share markup. After the loop I write once more with the tail appended. That final write also gives an empty database a valid head-and-tail page, where before the loop never ran and no file was written. The per-row save stays as it is. If an exception hits mid-loop, the file has the head but no tail.

The DPI code calls Graphics.FromHwnd(IntPtr.Zero) and never disposes it. Each call leaks a GDI handle. Wrapping it in a using block frees it and keeps the DpiX value the same. Tests should check that an export starts with the head and file-name title and ends with the tail, including for zero rows.